When a sales order is edited and saved, its delivery address and photos are lost unless the user picks the address and uploads the photos again during the edit. The rewritten header ends up with a blank street, city, state, postcode and country and with empty photo slots. An edit should keep the order's existing address and photos, and only replace them when the user chooses new ones. This way, changing a line does not erase details captured when the order was created.

InsertOrder currently builds the header's address from CustomerAddresses matched on view.AddressId and falls back to an empty tAPI_ARCustomerAddress. It takes photos from Session["Pics"] and falls back to an empty list. An edit replaces the earlier header. So if the edit form posts no AddressId and no photos are uploaded in that session, the new header has nothing where the old one had values. For an edit, I need the previous values as the fallback. The controller already has _orderDal.GetOrderDetails, so I'll use it to read Street, City, State, PostCode, Country and Photo1–Photo5 from tAPI_Create_New_Sales_HDR, keyed by Reference = s.OverrideOrder and CardCode = s.CurrentCustomerId. I read it before the earlier header is replaced.

Those values come from the session and the query string, so I'll pass them as @1/@2 parameters rather than concatenate them. That means GetOrderDetails and AbstractDal.GetDataTable need an optional parameter array, with null values sent as empty strings. GetOrderDetails returns null when the query fails, but I call Select() on its result directly and use null-conditional access only on the row. If it finds no row, the fields simply come out null, as before. The photo fallback builds five Images entries, one per PhotoN column. A newly chosen address or fresh session photos still win. The test should create an order with an address and an uploaded photo, edit it without either, and assert that the stored address, Photo1 and the new customer reference all hold.